The shooting point runs away from the player holding the gun. Every frame it adds its current offset from the holder to its own z. A point at z 5 with the holder at 3 ends up at 7, then further still. It should keep the offset it starts with and follow the holder's z as the holder moves.

Right now Update sets z to z plus (z minus holder z). So any nonzero offset doubles every frame, and the point drifts away without limit, whether or not the holder moves. The class already declares an addedValue field, but nothing uses it, so there is no stored offset to hold on to. The fix I want is to record the offset once in Start, as the point's z minus playerHoldingGun's z. Then Update rebuilds z as holder z plus that offset and leaves x and y untouched. That is the intent the unused field points to. It is also better than easing toward a target, which would lag. If playerHoldingGun is unassigned, Start now throws too, not only Update.

The test should pin two things. First, with the point at 5 and the holder at 3, after one frame z stays 5, not 7. Second, after moving the holder to z 4, the next frame puts the point at 6. I'll update the comment's example to match.